The test driver's Tap(text) cannot select a tab. When the app's root page is a tabbed page, tapping a tab title such as the Menu tab throws "nothing to tap". Tests need to switch tabs by their titles, the same way they tap buttons and rows, so they can walk through the app from the Menu tab.

Right now Tap looks for a button, toolbar item, list row or row context action, switch, check box, or tappable view whose text or name matches. If none of those matches, it throws an ArgumentException saying "nothing to tap". Tab headers are none of these. They are the titles of the child pages of a TabbedPage, so the search never finds them and the test fails before it can reach a module on the Menu tab.

I'll add one more fallback after the view search and just before the throw. If Host.Window's Page is a TabbedPage, I look for the first child whose Title equals the text and make it the CurrentPage. Putting it last means a visible control with the same text still wins. Setting CurrentPage is simpler than trying to find the platform's tab bar view. The doc comment needs to list tabs too. A test should tap a tab title and check that the current page changed.